When a survival score is reported to the Google Play leaderboards for waves or crystals, the game always tells the player they reached a "new leaderboard position", even when the report failed. The message should appear only after a successful report, so players are not misled.

In both survival leaderboard reports, the callback passed to Social.ReportScore ignores its success flag. It schedules the record message on ObjectiveMgr's objectiveCompleteDialog every time, through ScheduleSurvivalWavesRecord for waves and ScheduleSurvivalCrystalsRecord for crystals. A failed submission therefore still shows the celebration. That can happen when the player is signed out or offline, or when the platform rejects the score. The fix is to wrap each scheduling call in a check on success. I keep everything else in both calls as it is, including the literal leaderboard id string used for crystals.

Success here only means the platform accepted the score. It does not mean the player actually improved their rank, so the wording stays somewhat optimistic. Checking the real rank is a larger change and I leave it out. A test should mock the callback with false and assert nothing is scheduled, then with true and assert exactly one message per leaderboard. I should also look for any other ReportScore callbacks that have the same gap.